AltaNix carries its own copy of the show-once window behaviour: closing by the user only hides the window, and showing it again restores it from minimised and brings it to the front. TalviRen has the same behaviour. Keeping two copies risks them drifting apart. AltaNix should reuse TalviRen's version, and the programs' forms should keep referring to the window type through AltaNix as they do now.

Right now AltaNix.SingleInstanceForm derives from System.Windows.Forms.Form. It overrides OnFormClosing so that when CloseReason is UserClosing it cancels the close and hides the window. It also hides the base Show with a "new" Show that sets a minimised WindowState back to Normal, calls base.Show and then BringToFront. TalviRen.Forms.SingleInstanceForm probably does the same, though I still need to check that it has matching closing and Show semantics, including the non-virtual "new" Show.

I could delete the AltaNix class and point every form at TalviRen. Instead I'll keep it as an empty subclass of TalviRen.Forms.SingleInstanceForm, so the forms that derive from AltaNix.SingleInstanceForm need no edits. The class body is emptied and the System.Windows.Forms using goes. The project needs a reference to TalviRen, and the designer files need a look. Because Show is "new", a caller holding a plain Form reference still gets Form.Show. A test should check that a user close hides rather than disposes, and that Show un-minimises and raises the window.